The generated Lua binding setters and functions wrap every lua.CheckNumber call in a redundant (double) cast, even though CheckNumber already yields a double. This clutters the generated sources and can trigger redundant-cast warnings. The bindings should read Lua numbers directly without changing behavior.

In this file, the EngineSystem setters for time and timeScale both do `var v = (double)lua.CheckNumber(2);`. A comment right above the first one already says the cast is the identity and the value is stored unchanged. So the cast does nothing. It is only noise, and analyzers will flag it. Dropping it leaves `v` inferred as double and the assignment identical. The same pattern shows up across many binding files, in setters, in method arguments like SetAnimationStartTime and Compare, and in static math wrappers. There is also a `(bool)` on ToBoolean in the UITextBox setter, so the cleanup has to cover all of these, probably by changing the template that emits them.

I keep the casts that really narrow or convert, such as `(int)lua.CheckInteger`. I also leave the later `(double)time` and `(double)seed` casts at call sites alone for now. Nothing about validation or error handling changes, so the existing behaviour, NaN included, stays the same. A test should check that the bindings still compile, that setting time from Lua round-trips the exact double, and that a non-number argument still raises through HandleError.